The client's send-time bookkeeping calls ToString() on a value that is already a string, which adds noise around time handling. Across the project, redundant conversions and throwaway temporaries should be cleaned up, and behaviour must stay exactly the same.

In the client, two places record when a request goes out. Both do it with System.DateTime.Now.ToLongTimeString().ToString(), store the result in SendTime[mID] and show it in lSendTime. ToLongTimeString already returns a string, so the trailing ToString() is an identity call. Dropping it leaves the stored text and the label unchanged. The indexing comment on the second site still holds, because mID is still not incremented before Send. I'm not touching that indexing here. Reworking it would change behaviour, and this cleanup is only meant to be cosmetic.

The same kind of redundancy sits in the QUADETOR structures and types. Both adjustTime and the milliseconds conversion declare a DateTime or TimeSpan with a default value and assign it straight away, and the time decoder copies second into second2 and then builds a DateTime into a local only to return it. I'm folding each of these into a direct expression. None of the guards moves: the zero-month or zero-day sentinel, the try/catch, and the Ticks comparison against 2000 all stay as they are. Tests should pin the output before and after, for example adjustTime at 14:25:30 still gives 1530, and a time before 2000 still maps to ulong.MaxValue.